The en-passant move class carries leftover clutter in ToString and GetAllColoredTiles. ToString sets a string variable twice before using it, and the tiles method resizes an array to the size it already has. The goal is cleaner code that behaves exactly as before, matching cleanups in sibling move classes.

Right now ToString sets s to an empty string and straight away to the template "  -   e.p.". It turns that into a char array, writes the from and to squares at positions 0, 1, 3 and 4, builds a new String into s and returns it. None of those middle steps does any work. I can call ToCharArray on the literal and return new String(chars) directly. The letter and digit math, 'A' + fromX and '8' - fromY, stays exactly as it is, so the output cannot change.

In GetAllColoredTiles the array is created with length 2 and then Array.Resize(ref t, 2) is called, which does nothing useful, so it goes. The two tagged tuples keep their values: tag 1 on (toX, toY) and tag 2 on (toX, fromY). The promotion, castling and NEAT node classes get the same tidy-up. A test should check a known move's string and the two tiles with their tags.